The editor code is cluttered with casts that do nothing, such as `(BaseObject) null` passed to `addCollider` and an entity already typed as `Core.Entity` cast to `Core.Entity` again. They make the code harder to read and hide the real types. They should go, with behaviour unchanged.

In this file, `addCollider` is called on `spotType.mySpot` and on `baseObject`, each time with a null argument cast to `BaseObject`. Further down, `clone` comes back from `EntityUtils.cloneEntity` already declared as `Core.Entity`, yet it is cast to `Core.Entity` again before being passed to `EntityHelpers.SetColliderEnabled`. The entity cast plainly converts nothing. The null casts are noise as long as the compiler can pick one overload from a bare null. I will drop them here and in the sibling editor files that have the same pattern: `startObjectCreation<LabelContainer>`, `createObject<SceneOverlayMenu>`, `registerHoverCollider`, `AttachDot` and the `Core.Entity` casts around `getId()`.

The one risk is overload resolution. If `addCollider` or the generic creators had a second overload that also takes a reference type, an uncast null would become ambiguous or bind to a different method. I still need to check each target's overloads and confirm that the build is clean. There is nothing new to test. The existing behaviour, where clones get an enabled collider and spots keep their collider, should simply still pass.